In the teaching material list, a class row whose material has no units yet misbehaves when the user taps it to open. The controller tries to expand the row and measure its last unit row, but there is none. The open-arrow state ends up wrong, and the row may also get stuck mid-animation. A material with no units should simply stay closed when tapped, with the down arrow still showing. This case comes up for a sign-in that uses the login ID alone, and the list should handle it cleanly.

Today, Open in Solvitra_TeachingMaterialContentController sets isOpeningorClosing and swaps the arrow icons to the up arrow. It then expands the row using unitContentLastIndexRectTransform, which only gets a value when SetUnitData builds at least one unit row. When the material's unit list is empty, that reference is null. The row then flips to "open" and has nothing to measure, so it probably ends up in a broken or half-opened state. There are two paths into opening: the direct one, and the one that first fetches the unit list and calls SetUnitData. Both need the same guard.

The fix is to return early when unitContentLastIndexRectTransform is null, before any state is touched on the direct path. On the fetch path the check runs after SetUnitData, and there isOpeningorClosing has already been set. So I also reset isOpeningorClosing to false before yielding out, so later taps are not ignored. I'd rather keep the row closed than show an empty expanded panel, because an empty panel has no height to animate to.

For the test, the login-ID-only reply in ScenarioTests currently gives its material one unit. I change it to an empty unit array and update the comment. The scenario then opens the list, checks that the class name still reads "Class 1", and clicks the row button. After letting ten frames pass, it asserts that the "button/up" arrow is inactive. That shows the row stayed closed rather than flipping to open. The later ORG/AFF part of the scenario keeps its units and should behave as before.